The per-vertex helper in MeshWaveDeform is named MorphColor, but it has nothing to do with colour. From how it is used, it seems to animate the random shifts given to pole vertices. The misleading name sends readers looking for colour logic. The helper should carry a name that says what it does, and the comments and every call site should match, with no change in behaviour.

MorphColor runs once per vertex in the loop that builds uv2, which maps x and z from the -5..5 range onto 1..0. It also runs in the update loop that eases uv toward uv2. Its body first checks whether shifts[v].x is nonzero. Only pole vertices get a random x, time shift, period and amplitude, so that check probably means the helper acts only on them. The comment on the 0.01 floor for shifts[v].z already says the period is a divisor inside this helper. Nothing here touches colour. The name is simply wrong, and I'm renaming it to AnimateShift because that describes what the shift vector drives.

This is a pure rename. The body, the signature and the private visibility all stay the same, so the only edits are the declaration, both call sites and the period comment that names the method. Because it is private, no other class should reference it. I'll still search the project for "MorphColor" in case it appears in strings, SendMessage calls or documentation. There is no behaviour to test beyond checking that the script compiles and the mesh animates as it did before.